When a map type has no coverage object, tile status resolution in TileCacheService throws instead of carrying on. A missing coverage should count as "does not intersect": the tile then goes the normal way, ending up StreamingDisabled when nothing covers it, and no exception is raised.

The current checks use `await myMapTypeCoverage?.Intersects(tile.Quad)!`, and the same form for `mapTypeCoverage`. If the coverage is null, the `?.` yields a null task rather than a null result. Awaiting that null throws a NullReferenceException. The `!` only hides the nullable warning that should have flagged this. So the local-storage branch and the fallback branch can both crash for a map type with no coverage.

I'll guard each check with an explicit `!= null &&` so it short-circuits before the await. The expression then comes out false, and `??=` stores that on `CanAccessTile` or `TileExists` like any other result. I prefer this to wrapping the await in a try/catch, or using a null-coalescing default task, because it states the intent directly and keeps the cache-once behaviour of `??=`. One effect to note: with null coverage, `TileExists` becomes false, not null, so the tile is marked StreamingDisabled. A test should cover a null coverage for both branches and check that there is no exception and the status is StreamingDisabled. It should also confirm that a tile inside a non-null coverage still gets `TileExists` set to true.